Our test harness can build a small world with an entry and exit portal, but it can't yet exercise the destination-preview feature. It has no way to send the player through a portal and back. It has no way to tell where a world's saved portal scenes land on disk, and no way to see which log lines an action produced. We need tests that check that the exit scene is captured on arrival and saved, loaded back from disk, shown near the entry, and recaptured when its archive is damaged. Those tests must not leak state between worlds.

Today the world helper builds a session named "TestWorld", the local player, a camera, and objects around the exit. After that it can only step frames and tear itself down through Destroy. Every world shares the same default world UID. Nothing moves the player through a portal, and nothing exposes the snapshot archive. The new destination tests need all of that: a trip to the exit, a trip back, the archive file to read and corrupt, and the log output of one step.

Snapshots are probably stored under the snapshot root and keyed by world UID. If every world shares one UID, an archive saved by one test would be loaded by the next. I'll give each built world its own UID from a static counter, 1000 plus an increment, so each test starts with an empty snapshot folder. With a fresh folder per world, ArchiveDirectory can look inside FrozenPortals.SnapshotRoot plus the UID and take the single subdirectory. Using Single means the property fails loudly if the layout ever produces zero or several directories, instead of picking one at random. ExitArchive is then "1_1.portal" inside that directory. That name matches the 1:1 id the tests expect, but I should confirm it against how the saver names files.

Travel calls Teleport on the portal and runs 120 frames so the teleport finishes. It then puts the camera behind and above the player, facing the way the player faces, and runs 80 more frames so capture and rendering can happen from the player's view. VisitExit goes through Entry; ReturnToEntry goes through Exit. I'm wrapping this in the helper rather than repeating it in each test, because the frame counts are fragile and belong in one place. Logged records the length of Start.Log, runs the action, and returns only the new lines, so assertions don't match leftovers from Build. I'll also turn on PortalPreviewPlugin.Verbose in Build, since the capture and load messages the tests look for are probably only written in verbose mode.

Making the world IDisposable, with Dispose calling Destroy, lets tests use `using` so cleanup happens even when an assertion throws. The tests should pin down the capture message and mesh counts, that the archive exists under the cache path for this UID, that it loads from disk after a clear, and that a corrupted archive is rejected.